In the scene we build for the raid boss menu, the fight and hunt buttons do nothing when clicked. Both should start the raid the way the real menu does. Without that, scenarios that click play from this menu cannot get past it.

RaidMenu currently wires up the four car slots, the stage badge and the per-stage number sprites, which it stores in bossNumbers. It never touches the two buttons that actually launch a fight. `_playButton` and `_huntButton` are private fields of RaidBossMenu holding SoundButtons. Their onClick events have no persistent listeners, so a click reaches nothing. Both buttons should call the menu's OnClickPlay. I'll read each field through reflection with Instance | NonPublic binding and add a persistent listener that targets the raid instance and OnClickPlay.

I'm using a persistent listener rather than a runtime AddListener so the binding is stored with the prefab, the same way the other wiring here is set up. Looping over the two field names keeps it to one line of logic. If either field is renamed, GetField returns null and this fails loudly, which is what I want. OnClickPlay is probably a parameterless public method, but that needs a check. I'll update the method comment too. A test should click each button and assert that OnClickPlay runs.